On Linux under Mono, nothing opens when the app asks the desktop to open a file or a web address. This affects OpenFile and OpenFileAs, and with them the order link, the Google search and web links in articles: the call returns and no browser or program appears. These should open with the desktop's default program, as they do on Windows.

Outside Win32NT, OpenFile and OpenFileAs hand the string to System.Diagnostics.Process.Start and rely on shell execute. Mono's shell execute finds xdg-open but does not actually run it, so the call fails silently. The fix is to start xdg-open ourselves, with the file or address as its argument. I quote the argument so that paths with spaces stay one argument. A URL containing a double quote would still break this, so that is a gap to keep in mind. OpenFileAs gets the same treatment, since there is no "open with" dialog off Windows anyway.

Callers that go straight to Process.Start with a URL, such as orderMenuButtonItem_Activate, need to route through ShellServices.OpenFile instead. The Google and BeforeNavigate handlers probably need the same change. A test can put a fake xdg-open script first on PATH that records its first argument. It should then check that the order URL, the Google query, and a link with a fragment each arrive intact.